The scene-building helper class has grown knobs nobody turns. Every scene passes 0 as the window offset and 10 as the camera size. The box collider helper carries defaults no caller relies on. The GameObject overload of Obj quietly accepts a null parent. I want these helpers trimmed so each signature says only what callers actually vary. The Window summary already promises a panel at local (0, 0, -4), and the code should match that. Call sites should read cleaner, with no change to the built scenes.

Right now Window takes a y and places the panel at (0, y, -4), yet its summary says (0, 0, -4). Every caller (MainMenuScene, WorldMapScene, SelectHelperScene) passes 0. MainCamera takes a size that BattleStageScene sets to 10f, which is also the default. So I fix Window's y at 0 and the orthographic size at 10f, drop both parameters, and update every call site. Box loses its 1.5f/1f defaults, so any caller that leaned on them has to pass width and height explicitly. I still need to check each Box call, probably mostly from Button, to confirm nothing compiles against the defaults.

The Obj overload that takes a GameObject parent currently maps null to a null Transform. I'm dropping that guard, so a null GameObject will now throw instead of making a root object. Callers that want a root object already pass (Transform)null to the Transform overload. A bare null literal would be ambiguous between the two overloads anyway. Still, I have to look over every GameObject-parent call, such as the credit object under creditGroup_anchor, and make sure none can pass null. A test should check that windows end up inactive at local (0, 0, -4), that the main camera is orthographic with size 10, and that the scenes build as before.